When the effective axisymmetric thickness is worked out for a 1-D beam wall (any wall type except 1 and 12), the residual rigidity step reads two anchorage values under names that probably no longer match the anchorage data. The routine then fails to build or takes the wrong inputs. It should use the anchorage's current elevation and pressure values, so that both the thickness deduction and the explanatory note in the report come from the right data.

Today, when beam1D is set and the wall type is neither 1 nor 12, the function takes Residual_Rigidity as L times bStage.Anchorage.b divided by 100. It raises that to bStage.Anchorage.pal times clsTXT.Span if that is larger, then subtracts the result from ReturnEffectiveWallAxisymThick. The same pal value is written into the note after "for:", and b, rounded to 5 places, is written as the residual rigidity input percentage next to L. The names b and pal are unclear. I believe the anchorage object now exposes these quantities as Elevation and Pressure, so the old names probably point at members that no longer exist, or at the wrong ones. That still needs a quick look at the anchorage type to confirm the meaning of each field.

I could put b and pal back on the anchorage as aliases, but that keeps two names for one value. Switching this call site to Elevation and Pressure is cleaner. The formula stays the same: the percentage of L, the Max against pressure times span, and the subtraction. Only the inputs change. The calculation and the note both read these fields, so they must be renamed together, or the report would show numbers that differ from the deduction. Any other use of b or pal on the anchorage elsewhere in the project needs a search too. A test should take a 1-D beam wall that is not type 1 or 12 and check that the thickness drops by max(L·Elevation/100, Pressure·Span). It should also check that the note prints the same Pressure and the rounded Elevation.